When a selection spans several lines with different font sizes, turning bold on for the whole selection makes the text lose its sizes: the larger run shrinks to the normal size. Each run should keep its own size when bold, italic, underline or strikethrough is applied.

Right now ApplyFont selects the range and reads rtb.SelectionFont. If that is non-null, it applies one changed font to the whole range. The idea was that SelectionFont is null on a mix, and that a mixed range gets split in halves. Under Mono, SelectionFont and SelectionColor only notice a mix within a single line. So a selection over "one\ntwo\nthree" with "two" at size 20 reports one font, and everything gets the same resized font. The fix is to read each line of the range separately and treat the range as one font only if every non-empty line agrees. When the check fails, the existing halving recursion splits the range down to runs that really are one font. The length == 1 case stays, falling back to SelectionFont, then rtb.Font.

I want this per-line check to be an internal static helper, OneFont, that can also compare colours. The paragraph rewrite code can then use it: when a block has one font and colour, it replaces the block in one edit, which is quicker under Mono, and puts back non-left paragraph alignments. Otherwise it keeps its per-paragraph edits of only the changed head. Empty lines are skipped when comparing.

The test should set size 20 on "two", make the whole text bold, and then check two things. A character in "two" should be 20 and bold. A character in "three" should have the box's default size and be bold.